The layout chooser in the section-view dialog shows placeholder entries left over from the form designer alongside the template's real layouts. Picking one of those entries does not give a usable frame size. It should list only the paper layouts the template actually contains.

A second problem: if reading the template or looking up a layout fails, the side database is never disposed, and the template file stays locked until AutoCAD restarts.

The chooser should show only real layouts, and the template file should be released on every path, including failures.

Right now the constructor sets `cmbOutput.SelectedIndex = 3` and then calls `LoadLayouts(cmbTitle, dwtFile)`, which appends every non-"Model" layout key to `cmbTitle.Items`. Nothing empties the combo first. Whatever sample items the designer put into `cmbTitle` stay at the top of the list, ahead of the template's layouts. Those entries are not layouts of the template. If the user selects one, the extents code calls `dbLayoutManager.GetAt(cmbTitle.Text)` with a key that does not exist, and that lookup fails.

The fix for the list is to clear `cmbTitle.Items` just before `LoadLayouts` runs. I could instead delete the items in the designer. But clearing in code states the intent where the combo is filled, and it cannot come back if someone edits the form again later. `cmbOutput` is a different case: index 3 maps to the 1:1 ratio, so its items must stay, and I leave that combo alone.

The second issue is cleanup. Both `LoadLayouts` and the method that measures the frame extents create a side `Database`, call `ReadDwgFile`, open a transaction and only then call `db.Dispose()`. The existing comment already says the database must be disposed explicitly or the template file stays locked. Yet any exception skips that dispose: a bad file in `ReadDwgFile`, a missing key in `GetAt`, or a null `layout` after the `as Layout` cast. I wrap the read and the transaction in try/finally, with `db.Dispose()` in the finally block, in both places. I am not adding a catch, so exceptions still propagate as before. The comment that the dialog is never created when the file cannot be read stays true. The only difference is that the file is released.

The inner per-entity try/catch around `ext.AddExtents(ent.GeometricExtents)` stays as it is, because skipping entities without extents is intended. The logic that skips the first `Viewport` also stays, and so does the rounding of width and height that follows. The layout-import command elsewhere in the project reads the same template into its own `Database` in the same pattern. It needs the same try/finally so that a missing layout name, which throws there, does not leave the file locked either.

One edge case: a `using` block on the database would also work. But the existing code and comments are built around an explicit `Dispose`, and try/finally keeps the structure and comments intact with minimal reindentation. The dispose happens after the transaction's `using` has closed, which is the correct order.

For the test, the section-view flow should set `cmbTitle.SelectedIndex = 0` and check that the first item is a real layout with a frame size. Selecting it should fill `txtLayoutWidth` with "420" from the test template. Before the clear, index 0 would be a designer placeholder and this would fail. Testing the locking directly is harder. If practical, a test could point the dialog at an unreadable template and then check that the file can be opened for writing. Otherwise the existing flows, which pick "A3" and finish, confirm the normal path still works.